The UI test harness clicks main-menu buttons that a player cannot see. The main menu's screens are canvases that all sit in one world, and a screen is shown by moving the camera. So a test can press the reward-toggles, skip-boss or quit button from a screen where it is out of view, and still pass. Such tests do not prove that a player can reach those buttons, and they can miss setup that a screen only does when it opens. A click should work only on a button in the camera's view, and the tests should move through the menu the way a player does.

The selectable lookup that Button uses now takes the first object with the given name that is active and enabled, interactable, not scaled to 0 on either axis, and under no enabled CanvasGroup that blocks interaction. That matches what Unity's Selectable needs in order to take a click. In the main menu, though, the screens are not turned off when they are not shown. They all stay live in one world, and the camera moves between them. A button on the Options or Play screen passes every one of these checks while the camera points somewhere else. That is why tests can boot the menu and press "button RewardTogglesButton", or go from "button SkipBossOffButton" straight to "button QuitButton", without ever opening those screens.

I want one more condition: in MainMenuScene, the button's world position has to map through Camera.main's WorldToScreenPoint to a point inside the camera's pixel width and height. I limit this to the main menu. The other scenes' UI overlays the screen, and projecting those positions through the main camera would give nonsense. I also considered checking for an active canvas or a CanvasGroup for each screen. That does not work, because the screens stay active. A hand-written table of which button belongs to which screen would go stale. A check against the view follows what the player actually sees. When the check fails, the lookup falls back to the existing "Can't click button: …" message, so failures still read the same way. The doc comment on Button needs to mention the scale and view conditions, and the file needs the SceneManagement using.

Edge cases: the check uses the transform's position, which is probably the button's pivot. A button that is only partly on screen can still count, and a button whose pivot has just left the edge cannot. The camera travels between screens over time, so each click that follows a screen change needs a wait before it. Without the wait, the button may still be out of view mid-move. The check relies on Camera.main existing in the main menu, which is probably the case there.

Many tests then have to navigate for real. In the main-menu tests, the mission picker, difficulty, research and play tests need a "wait 2" after PlayMenuButton. The reward-toggle tests first open the Play menu, then RewardTogglesButton, waiting after each step. The quit test opens Options, sets skip-boss, goes back with Escape and waits before Quit. In the options tests, the player has to Escape back from Options before using the language buttons or the Play menu, and reopen Options before ConfirmResetButton. ControlsBackButton needs a wait after it. The tutorial test has to Escape twice, from Controls to Options to the main screen, before PlayMenuButton. The mode tests that set skip-boss have to Escape out of Options before the mission starts.

Some steps were left out so far, such as a missing "wait 2" or the Escape after Options. Each now shows up as a "Can't click" line rather than a silent pass, so I will fix them one test at a time until the suite is green. I will not remove the check to make them pass.

The new behaviour should be pinned by a test. I will put it in the key-rebinding test: right after boot, clicking ControlsResetButton must print "Can't click button: ControlsResetButton", because that screen is out of view and has not been readied by opening. The test then goes Options, Controls, ControlKey_MoveUp with waits between them, and the rebinding itself still behaves as before.